The play button cluster chooses its edge, image and background artwork using bare frame numbers such as 43, 61 or 48. You cannot tell which picture a branch shows without looking it up in the atlas, so changing or reviewing the mode and round artwork is error-prone. One of its rotation fields also has an unclear name. Other UI classes are being tidied in the same way. The goal is for the cluster's sprite choices and rotation state to read by meaning. Nothing on screen should change: every branch must still pick exactly the frames it picks today.

Today `initialize` sets three rotation vectors and a string rotation. It then walks a chain of nested if/else branches: phantom mode in round 1, FatLady round 1, RoyalRumble round 1, LastManStanding start, LastManStanding game end, round 1, round 2, round 3 game end, and round 3. Each branch creates three sprites through `Frames.getFrame` with an integer literal. The update method multiplies the rotation vectors by a growth factor while exiting in `BattleModeStart`, and then applies them. The edge's rotation lives in a field called `m_startC_rotate`. That name says nothing about the edge it drives, and it does not match the naming of `background_rotate` and `image_rotate`.

The trouble is readability, not behaviour. The literals hide real relationships. Frame 43 is the same yellow-notes edge in the RoyalRumble, LastManStanding start and plain round-1 branches. Frames 48, 44 and 40 repeat between the LastManStanding game-end branch and the round-3 game-end branch. Frame 61, the background used by the phantom and FatLady branches, is actually an invisible empty frame. None of this can be seen from numbers. I want named frame identifiers on `Frames`, such as `ButtonEdgeYellowNotes`, `ButtonBackgroundInvisibleEmptyFrame` and `ButtonImageSmileyTenor`, that describe the artwork itself. The same is being done for `Frames` and `MenuUIFrames` usages elsewhere, for example the controller and toggle sprites.

I could instead add a small per-branch lookup table mapping mode and round to a frame triple. The branch order matters, though: phantom round 1 wins over FatLady and RoyalRumble round 1, and the LastManStanding cases win over the plain round checks. Restructuring that logic would risk changing which branch matches first. Keeping the if/else chain intact and only swapping literals for names preserves the precedence exactly. I'm naming frames by content, not by the mode that uses them, because several modes share frames.

I'm also renaming `m_startC_rotate` to `edge_rotate`, and the local `num` in the update loop to `spinGrowth`. I'm deliberately not touching the quirk where the image is rotated with `background_rotate` rather than `image_rotate`. The comment flags it, and changing it would alter visuals, which is out of scope for a pure renaming pass. Likewise, the final `round == 3` fallback leaves sprites at their default when no branch matches, and I leave that alone too.

Edge cases are all about value fidelity. Each new identifier must resolve to the exact integer it replaces: 63/62/61 for phantom, 67/66 for FatLady, 43/69/41 for RoyalRumble, 70/71 for LastManStanding start, 42 for the plain round-1 image, 47/46/45 for round 2, and 51/50/49 for round 3. Because `Frames` is a shared class, a name must never be reused for two different numbers, and the shared frames must map to one name each. The identifiers need to be declared on `Frames` alongside this change. Any other file still using the old field name would break, so I should search the project for references to `m_startC_rotate`, though it is probably private-only.

For testing, a check that each named identifier equals its previous numeric value would pin the mapping. A test driving `initialize` across the mode, round and button-type combinations and asserting the frames passed to `addSprite` would confirm the branch precedence is unchanged, including phantom round 1 beating FatLady. A quick check that the exit spin still scales the edge rotation alongside the others covers the rename.